In the TISS 2.02.03 Guia de Odontologia, the list of executing professionals does not show dentists registered in Cadastro do Profissional with council CRO. Users cannot pick the dentist who did the work. A dentist saved there should appear in that list.

The form fills bsProfissionais with GetListaProfissionaisConvertidosTISS() and keeps only the entries whose sSiglaCodConselho equals "CRO". The cadastro stores the council in sConselhoSigla, and nothing set sSiglaCodConselho, so the filter matched no dentist. That part is fixed in the helper: it now resolves each professional's council against the council table and writes the sigla (CRM, CRO…) into sSiglaCodConselho. That keeps the form's "CRO" comparison valid without the form knowing about council codes.

On the form I also want to stop handing the BindingSource a deferred Where query. I'll materialise it with ToList(). The filter then runs once, inside the loading block, and the source holds a concrete list. The helper converts and saves rows as it runs, and it is called once, when the query is built, not again on each enumeration of the lazy query. Whether entries with no resolvable council can still break the Equals call in the filter needs a separate look.

The test should insert a professional with sConselhoSigla "CRO", open the form, and assert that bsProfissionais contains that iControlePRF. It should then delete the professional.